In the PDF generators for orders, invoices and notes, the local variable that tracks the vertical print position on the current page is named `page`. It holds a millimetre offset down the page, not a page number. Meanwhile `numPage` and `numPages` in the same methods do count pages. Anyone reading or changing the pagination loops can easily mix up position and page count. The variable should have a name that says it is a vertical coordinate, and the output must stay exactly as it is today.

In GenerateOrderInternal, GenerateInvoiceInternal and GenerateNoteInternal, each pass of the do-loop creates a page and gets an XGraphics for it. It then sets `page` from PrintOperationHeader, which probably returns the vertical position below the header. Next it adds 10 to leave the gap that the comment describes. Then it prints article lines while `page < 205` and articles remain, and each PrintArticleLine call, or PrintNoteLine in the invoice case, returns the next position. If articles are left over, it draws "(...)" at `mm(7.5), mm(page)`. So `page` is always a y coordinate in millimetres that the mm() helper converts. It is never a page index.

The problem is readability only. The same methods hold `numPage` and `numPages`, and `numPage + 1` goes into the header and footer calls. A variable called `page` in that setting invites someone to think it counts pages, or to reuse it that way. In the invoice method this matters more, because that method also tracks `lastArticle` across page breaks so that notes are not repeated. Keeping page state apart from layout state is what makes that loop understandable.

I'll rename the local to `y` in all three methods. It is short and matches the x/y arguments passed to DrawString, where it is already used as the y argument. I considered a longer name such as `currentY` or `yMm`, which would state the unit. But the `mm(...)` call at the "(...)" draw already shows the unit, and `y` keeps the long PrintArticleLine calls readable. I'm also not changing the helper signatures or their return values. Their parameter names still need a look, but changing them isn't needed for this and would widen the change.

The edits must stay purely mechanical. Every read and write of the old name changes in the declaration, the header assignment, the `+= 10`, the loop condition, the line-printing calls, the note-line call and the "(...)" draw. The 205 limit, the 10 mm gap and the 7.5 mm x offset all stay as they are. So does the invoice logic that compares `lastArticle["note_id"]` with the current article's note_id, and the lookup into the `notes` dictionary. Each method keeps its own separately declared local, so nothing changes for callers or for the `ref int numPages` contract. I should check that no other local or field named `y` is in scope in these methods, so the compiler doesn't flag a shadowing conflict. I should also check that nothing outside them referred to these locals, which as locals it cannot.

For edge cases, behaviour is the same because the arithmetic is untouched. If there are zero articles, the do-loop still runs once and the while loop does nothing. If the header returns a y already at 205 or more, no articles are printed on that page, same as before. A final article that pushes y past 205 still ends the loop after being printed.

A test should pin down that the output is identical before and after. It should generate an order, an invoice with notes, and a note, each with enough articles to span at least two pages. It should then compare the page counts and where the "(...)" marker and the first article line fall on each page. Comparing extracted text positions is more robust than comparing raw bytes. For invoices it should also check that a note line is not repeated at the top of a continuation page when the note_id is unchanged.